Starting a new sandbox game with the Erotic Letter starter pack, where only paper is unlocked, breaks the dealer's jobs. Nothing the dealer buys can be crafted yet, so job generation and the Jobs screen hint fail. Those jobs should ask for nothing, and the needs hint should still display.

In JobGenerator, the craftable lookup takes the graph key from item.Key.ToLower(). Keys that contain spaces probably never match, and if a node does match while its childs is null, the foreach throws. GenerateNewJob draws the objective count from Random.Range(1, Math.Min(CraftValue.Count + 1, 3)). When CraftValue is empty the range is (1, 1), which returns 1, so a job asks for one objective from an empty key set. The reward count has the same problem. Making the lower bound Math.Min(count, 1) gives zero when nothing qualifies and leaves the normal case unchanged. That is better than special-casing the empty pack elsewhere. The hint builder then calls gatherer.Remove(gatherer.Length - 2) on an empty string, which throws. I'll guard that call with a length check.

The test enters the sandbox with that pack and opens Jobs. It points at Needs#1 and reads the hint text. It checks that there are three jobs, that every job's Objectifs is empty, that the hint contains `wants: "`, and that no exception appears.